The state script has piled up redundant noise: casts to double or float on values that already convert implicitly, a ToString call on something that is already a string, a fully qualified System.Xml prefix where XmlConvert is already used unqualified, a double cast around a resource load, and extra parentheses around a method argument. The menu GUI and wave display scripts have the same casting clutter. This makes the code harder to read and review. I want these expressions simplified so they are easier to follow, with exactly the same runtime behaviour and the same output on screen.

The script works, but several expressions say more than they need to. In setSelection and again where a new planet is picked from the menu, the selected name comes from splitting the object name on '_', taking element 1, calling ToString on it, and then splitting on '('. Element 1 of a string array is already a string, so the ToString call does nothing. In the XML loading loop the planet is made with Instantiate(Resources.Load(...) as GameObject) as GameObject. Instantiate accepts a plain Object, so the inner cast adds nothing. Only the outer cast matters, because it is what gives the planet variable its type.

The audio setup in the same loop writes System.Xml.XmlConvert.ToDouble in full, while six lines earlier XmlConvert.ToInt32 is called with no prefix. That means the namespace is already imported, and the long form is only inconsistent. changeOrbit((orbit)) has one pair of parentheses too many. None of these affect what the code does. They just slow down anyone reading it.

The numeric casts need a closer look, because removing a cast is only safe if overload choice and arithmetic come out the same. For the pitch correction, clip.length is a float. Math.Round given a float picks the double overload, since float widens to double implicitly but not to decimal. The subtraction then runs in double, and dividing that double by the float length promotes the float to double. So the result matches the version with explicit casts. The same holds for Math.Round(100 * planet.baseVolume) in the volume box and for the clip length times pitch in the seconds box. In each case the product is worked out in float and then widened for Round, just as before, so the displayed percentage and seconds stay the same. In the orthographic size, (float)Screen.height * 16 is already a float, so dividing by the int Screen.width promotes the int to float anyway. The second cast can go, but the first must stay, or the division turns into integer division and truncates.

That last point is the main trap. In each spot I keep the one cast that sets the type of the expression and drop only the casts after it. The same care applies in the other scripts. In the menu GUI, Screen.width * 0.22f is already float arithmetic, so the inner (float) is redundant, but the outer (int) is required by the Scroll_Menu constructor. In the wave drawing, (float)i / sections keeps float division because i is cast first. The cast on sections is what gets removed.

I am not touching the logic around these expressions. The name parsing, orbit handling, volume and pitch assignment, and camera setup keep their current behaviour, including for odd inputs. This is a readability pass, not a fix. I also don't want to reach for larger rewrites the code hints at, such as pulling the duplicated name-splitting into a helper or swapping the AddComponent string form. Those would widen the review for little gain.

Checking this means confirming everything still compiles and that nothing visible shifts. Loading a save should place the same planets on the same orbits with the same pitch and volume. The volume and length boxes should show the same rounded numbers. The orthographic camera size should match on a non-square screen, which guards against integer division. A selected planet should still report the same short name.